The RPG game screen code is hard to follow because many local variables carry meaningless names such as num, num2, num3 up to num8, flag and myVector. They appear in target cycling, nearest-target search, shot slot allocation, enemy counting, camera dragging, double-click timing, the coin/gold header, and the chest grid layout, input and painting. Readers have to reverse-engineer each value before they can change anything, which makes bugs likely, especially where chest input and chest painting must agree on geometry. Give these locals descriptive names without changing any behaviour.

Across this class, locals are named by position rather than meaning. In the target-cycling code, num holds the index of the NPC that matches curTarget, and the fallback comment already has to explain that "num stays 0". In searchNearTarget, three integers together track how many non-null NPCs have been seen, the best distance, and the index of the best one, with num4 as the distance just computed. The shot code uses num as the free slot, nEnemy uses num as a counter, the camera drag uses num and num2 as pointer deltas, and the click handler uses num as the current time in milliseconds.

The chest code is the worst. paintChest and the chest input loop each declare 3, 3 and 32 as num, num2 and num3. num4 is the running x of the current cell, num5 is the top of the grid, and num6 keeps the grid's left edge so each row can reset x. A comment already warns that this geometry must match between the two methods, and with anonymous names that is nearly impossible to check by eye. initChest and the close-command setup in the action handler compute the same gridY from rows and a cell size. So I will name these columns, rows, cellSize, cellX, gridX and gridY, plus chestIndex and shakeX inside the paint loop, and use the same names in all four places so matching geometry becomes visible.

I am choosing purely mechanical renames over extracting a shared chest-layout helper or constants. A helper would be cleaner, but it would change structure and risk small differences, such as the paint method drawing the border at cellX - 3 before the loop changes cellX. Keeping every expression intact, including the shift precedence in CScreen.h - cellSize * rows >> 1 and the odd reassignment of iconY to 2 in the header, means the compiled behaviour stays the same. The graphics toggle variable becomes lowGraphic. Stored value 1 probably means low graphics, since turning it on also enables effects, but I should check that against the code that reads "graphic" before relying on the name. The two menus become tienSiMenu and roomMenu.

The comments that mention these variables have to be updated too. Otherwise they would point at names that no longer exist: "num stays 0" in the target fallback, "num counts the non-null NPCs" in the nearest search, and "num stays 0" for the shot slot. I will reword them to use currentIndex, npcCount and slot.

Edge cases need no new handling because the logic is unchanged. The target search still returns -1 for an empty NPC list. A curTarget that matches no NPC still leaves the index at 0. A full shot array still overwrites slot 0. nEnemy still returns count - 1. I have to watch for shadowing and collisions. For example, rows and cellSize are declared inside a nested block in the action handler, so they must not clash with another local of the same name in that method. The `mFont mFont` local in the header painter is left alone, because renaming it is not needed for clarity and would touch the static access mFont.tahoma_7_grey.

There is no behaviour to test. The check is that the project compiles and that the chest screen still lines up: tapping each of the nine boxes selects the box drawn under the finger, and the close button sits at the same y as before. A quick manual pass over target cycling, nearest-target selection and camera drag would confirm the rename missed no use.